On the employee temporary room quit bill form, deleting a bill marks the form as changed only when the delete fails. A successful delete leaves the form looking unchanged, which is backwards. The form also leaks GDI resources. The pen and graphics object used to draw the underline fields are never released. Each time the checked, closed or deleted stamp image is loaded, the previous image is left undisposed. This matters on long-running sessions where the form repaints often or the status changes many times. The change flag should follow a real deletion, and these resources should be freed.

In the delete handler, BillChange is set to true inside the branch where BillOld.DeleteBill returns false. That is the failure path, where "删除失败" is shown. The success branch shows "删除成功" and resets BillOld to a new ClsOF_EmpTempRoomQuitBill, but it never sets the flag. So whatever reads BillChange later probably sees a change only after a failed delete, which is inverted. I move the assignment into the success branch. I don't set it in both branches, because a failed delete leaves the data untouched.

The paint routine creates v_Pen and uses g to draw the underline rules under txtHUpDater, txtHUpDateDate and the other fields, then returns without releasing either. I dispose both at the end of the method. I still need to check how g is obtained. If it comes from a CreateGraphics call, disposing it is correct. If it were the Graphics handed in through PaintEventArgs, the caller owns it and I shouldn't dispose it, so I have to confirm which one it is before keeping that call. A using block would be neater, but appending the Dispose calls keeps the drawing code as it is.

In the button-state routine, pic1.Image is reassigned from Image.FromFile for Checked.jpg, Closed.jpg and Deleted.jpg. Each assignment drops the old Image without disposing it, and FromFile also keeps the file locked. I add a small helper that swaps in the new image and then disposes the old one. Disposing only after pic1 holds the new image avoids the PictureBox painting a disposed bitmap. The null check covers the first load. A test should confirm that a successful delete sets BillChange and a failed one does not. It should also check that toggling status repeatedly keeps GDI handle counts stable and the stamp still displays.